Importing delivery data from a spreadsheet on the deliveries screen leaves the thread's culture stuck at en-US. Afterwards the shelf-metre total shows as "4.25" instead of the Icelandic "4,25", and the per-estate shelf metres are read and saved in the wrong format. Other number handling that happens later in the session is affected too. After an import, the user's culture should be back in place. Values taken from the workbook should come out in the user's culture, so the per-estate shelf metres are stored correctly.

Right now the import handler sets Thread.CurrentThread.CurrentCulture to en-US before it opens the workbook, and nothing ever sets it back. Each cell is turned into a string with a plain ToString(), so a decimal such as 1.5 is written into the DataRow as "1.5". The shelf-metre sum then runs Convert.ToDouble on those strings, still under en-US. The total text box shows "4.25" as a result. The test accepted this: it asserted "4.25", and Dispose put the culture back by hand, which hid the leak. The real cause is the culture that never gets restored, plus cell text that is formatted in whatever culture happens to be active at the moment.

The fix keeps reading the workbook under en-US, since the reading code probably depends on that. I save the user's culture first, and I format each cell with Convert.ToString(value, ciNotandi) so the strings follow the user's conventions. Once the Excel objects are released, I restore the culture. That happens before the summing, so Convert.ToDouble parses "1,5" under the same culture that wrote it, and the round trip stays consistent. Simply dropping the en-US switch would be riskier, because other parsing inside the read loop may rely on it. The comment above the sum should now give "1,5" as the valid example. One thing still needs a look: a try/finally would restore the culture even when the read throws, and I should check whether that path matters.

In the test, I'll assert that the text box shows "4,25" and that CurrentCulture equals the saved culture straight after the import. I'll also assert that the stored per-estate hillumetrar values are 1.5, 2 and 0.75, so the values are proven to survive the round trip. The manual restore in Dispose comes out, because keeping it would mask a regression.